The import attribute only accepts optionality under its existing property names. Code that marks an import as optional or treat-missing-as-null, names a contract by string, or states the visibility required of the importing member (LearningHubControl, for example) does not compile. There is also no way to import a contract's own service, rather than a possibly replaced one. These imports need to be expressible so those controls build and resolve their dependencies.

Today the attribute keeps one flag, IsOptional, and already exposes one alias whose getter and setter forward to it. Its GetServiceCoreAsync branches on IsReplaceable, and GetServicesCoreAsync resolves collections through the component model's DefaultExportProvider. Callers that write Optional, TreatMissingAsNull, Name or RequiredImportedMemberVisibility as named arguments fail because those properties do not exist. I will add Optional and TreatMissingAsNull as further aliases over IsOptional, so there is still one source of truth and no chance of two flags disagreeing. Name is a plain string for a contract whose type the assembly cannot reference. RequiredImportedMemberVisibility takes PostSharp.Reflection.MemberVisibility. Both are stored only for now, and whatever reads them still needs a look.

For the own-service case, I prefer a small sealed generic subclass of AsyncImportAttribute over another flag on the existing class, because the lookup is quite different: it always asks OwnServiceProvider.Instance for ContractType and skips the replaceable path. It takes isOptional in the constructor and is marked PSerializable like its siblings. Collection imports make no sense here, so GetServicesCoreAsync throws NotSupportedException. Tests should check that each alias reads and writes IsOptional, that the generic attribute resolves from the own provider, and what happens when that provider has no service and the import is optional.